The inertia data classes build their mass, centre-of-gravity, density and other numeric parameters from a parameter type and a precision mode named on Parameter, but Parameter defines neither, so they do not build. Those names need to exist and map onto the shared unit entity and unit-system ids. That way each parameter gets the right entity and a default SI unit.

Parameter currently has only the STRING and NUMERIC constants. Those say whether a value is text or a number, not which physical quantity it measures. Callers pass (int)Parameter.PARAMETER_TYPE.MASS, LENGTH or DENSITY as the entity id to UnitData.GetEntity and to the Parameter constructor. They pass (int)Parameter.PRECISION_MODE.SCIENTIFIC_SIX_DIGITS as the unit system for GetDefaultUnitID. I am adding both as nested enums whose members take their values straight from UnitConst, so no second numbering of entities can drift from the unit tables. LENGTH is LINEAR_DISTANCE, ROTATIONAL_INERTIA is INERTIA, DIMENSION is DIAMETER, and INTEGER is NO_UNIT because a count has no entity. The one precision mode is SI_SYSTEM. Plain int-backed enums suit the callers, which now cast to int rather than Int64.

One thing still needs a look: whether GetEntity accepts NO_UNIT before anything relies on INTEGER. A test should pin down that each member equals its UnitConst id. It should also check that a new mass parameter carries the MASS entity and the SI default unit.